Click rules that use COPY don't work. A click gives COPY no source object, so the action fails and the actions after it in the same rule never run. Clicking should instead copy the clicked object's state. If that object has no state, the target should stay as it is and the rule should carry on. Also, touching an object again while one of its rules is in its wait time can still fire a different rule on the same object. That touch should do nothing.

Two setState calls in the click paths of KigaOldManager pass null as the source. The COPY branch calls src.GetComponent on that source straight away, so a COPY in a click rule throws. The rest of the stateTo loop never runs, including other increments and the sound. I'll pass the clicked obj as the source in both click paths, so COPY takes the clicked object's state. Clickable objects often have no KigaState, a plain sprite for example. So COPY also has to check incrSrc for null and leave the target's state unchanged in that case, rather than throw or guess a value. Drop rules already pass a real source, so their COPY behaviour stays the same.

The wait check skips any rule whose nextBehaviourTime is still ahead, and the search then goes on to later rules. If an object has a click rule in its wait time and also a drag rule, a quick second touch can start the drag. I'll end the search with break when the waiting rule belongs to the touched recipient. A waiting rule for another object has no source match, so it already does nothing and needs no special case.

The test should cover a click rule that increments one object and copies into another, checking that both happen. It should also cover a click on an object without state, where the COPY leaves the target alone and the action after it still runs. The existing wait-time counts should stay as they are.